The building browser's entity node class is hard to read and review. Its inherited members are all prefixed with a redundant `base.` qualifier. Its locals have meaningless names such as `flag`, `buildingBrowserEntityNode` and `buildingBrowserEntityNode2`. Each null-conditional call on the tree view model first copies `TreeVm` into a throwaway local. I want this code to read like hand-maintained source, with descriptive names and no noise, so that later changes to expansion and collapse logic are easier to follow. Expansion, collapse, glyph and visibility behaviour must stay exactly the same.

Today `BuildingBrowserEntityNode` works correctly. The constructor copies `drawable.Visible` into `IsChecked`. It then decides whether the drawable has nested children, meaning a `CompositeSlab` with any child slabs or a non-null, non-empty `Openings` collection. It shows or collapses the expand glyph to match, and when there are nested children it adds an expand placeholder. On expansion it removes the placeholders and, inside a flat batch on the tree view model, adds one entity node per sub-slab and per opening, each registered in the lookup. It sets `_nestedMaterialized` only after the batch ends and hides the glyph if nothing was added. `OnCollapsed` clears the subtree, resets the flag and recomputes expandability from the domain object. The problem is readability, not logic: the noise hides what each step means.

The cleanup has three parts. I drop `base.` on `IsChecked`, `ExpandGlyphVisibility`, `Children`, `Building`, `DerivedFrom` and `TreeVm`. I rename `flag` to `hasNestedChildren` in both places it occurs, and the two child locals to `slabNode` and `openingNode` so each loop says what it builds. I also collapse `BuildingTreeViewModel? treeVm = base.TreeVm; treeVm?.X()` into `TreeVm?.X()`. That last part is behaviour-preserving because the property is still read once per call site. The `finally` block already re-read `TreeVm` rather than reusing the earlier local, and it keeps doing so.

Dropping `base.` is only a no-op if no member of the same name in this sealed class would capture the unqualified name. It also matters whether any of these properties is virtual and overridden here, because `base.X` would call the parent implementation while `X` would dispatch to the override. I still need to check `BuildingBrowserNode` and this class to confirm none of `Children`, `Building`, `TreeVm`, `DerivedFrom`, `IsChecked` or `ExpandGlyphVisibility` is overridden or hidden. The pattern variable `children` in the `CompositeSlab { Children: var children }` checks differs from the `Children` property only by case, so C# keeps them apart. It reads slightly closer than before, but I'm leaving it, since renaming it isn't needed for clarity.

I considered pulling the duplicated nested-children expression, shared by the constructor and `OnCollapsed`, into a helper. I'm not doing that here. This pass should be mechanical and easy to verify line by line, and a structural change can come separately. The comments stay as they are. They describe ordering that must not change: placeholders are removed before children are added, and the flag is set only after the batch ends.

The same treatment belongs in the sibling nodes so the browser reads consistently. `BuildingBrowserCategoryNode` and `BuildingBrowserStoreyNode` drop `base.` and the temporary `treeVm` locals, and the category node's per-item node local becomes `entityNode`. The depth counter in `BuildingBrowserNode` becomes `depth`. A few unrelated spots get the same kind of naming cleanup, such as the misspelled `openSemgents` locals and the `num`/`num2` names and single-use temporaries in `CuttingPlane`.

Since nothing should change, a test should pin down the current behaviour. A drawable with openings, or a `CompositeSlab` with children, starts with a visible glyph and exactly one placeholder. Expanding it replaces the placeholder with one node per sub-slab and opening, each findable through the lookup. Begin and end batch calls on the tree view model stay balanced, including when `TreeVm` is null. When expansion adds nothing, the glyph ends collapsed. Collapsing restores the glyph and placeholder from the current domain state. A drawable with null `Openings` must not throw in either the constructor or `OnCollapsed`.